The data-access facade methods for settings and users use opaque names: every record parameter is called `_p1`, and every component instance is called `pObj`, whether it is a `ParameterComponent` or a `UserComponent`. Callers that use named arguments see `_p1` in IntelliSense, which says nothing about what to pass. People reading the file can't tell which component a method delegates to without scrolling up. The parameter and local names should say what they hold. Behaviour, signatures apart from the parameter name, and the existing comments should stay exactly as they are.

The class has two regions. The first wraps `ParameterComponent` for the setting operations: AddSetting, DeleteSetting, both GetSetting overloads, and UpdateSetting. The second wraps `UserComponent` for the user operations: AddUser, DeleteUser, both GetUser overloads, and UpdateUser. Each method creates a fresh component, calls one method on it and returns the `ApiResponse` unchanged. The delete methods pass only `Id.ToString()` of the incoming object, which their comments already point out. None of this logic needs to change.

The problem is naming. `_p1` is a placeholder that describes nothing, and `pObj` is used for two unrelated component types. A reader seeing `pObj.AddUser` or `pObj.AddRecord` has to look back at the declaration to know which component it is. The parameter name also leaks to callers: in C#, parameter names are part of how named arguments bind, so anyone writing `AddSetting(_p1: x)` is tied to that meaningless name.

I'll name the record parameter `_rec` in all the Add, Delete and Update methods. That keeps the leading-underscore style the file already uses for `_id`, and the name works for both settings and users. For the locals I'll use a name per component type, `parComp` for `ParameterComponent` and `userComp` for `UserComponent`, so the call site itself shows which component is involved.

I considered naming parameters by type, such as `_setting` and `_user`. It reads slightly better, but it breaks the symmetry between the two regions, and `_rec` already matches the component's `AddRecord`/`UpdateRecord` vocabulary. I also considered going further, for example making the components fields or injecting them, but that changes lifetime and behaviour, and this task is only about naming. The `_id` parameter on the GetSetting and GetUser overloads is already descriptive, so it stays.

Renaming a parameter is source-breaking only for callers that use named arguments with `_p1`. Positional callers and compiled binaries are unaffected. I should search the solution for `_p1:` to find any named-argument callers before finishing. The existing explanatory comments about Id-only deletes and the pass-through of UpdateUser results stay word for word. The renames have to be applied consistently within each method so no reference to `_p1` or `pObj` is left behind, or the build will fail.

Since nothing changes behaviour, existing tests for these wrappers should still pass. If tests exist, they should confirm that AddSetting/UpdateSetting forward the record, that DeleteSetting and DeleteUser pass only the object's Id as a string, and that the list and single-record getters return the component's response untouched. A compile of the whole solution is the real check that no named-argument caller was missed.